Owned hats are saved in the profile under their translated display names, such as "Top Hat". After a language switch the game stops recognising them as owned. Hats should be recorded in a way that holds in every language. The profile screen's "worlds complete" figure should also show how many worlds have every level completed, for example 1/4 once all of world 1 is done.

Today HatSelector checks, buys and unlocks hats using hatName.text, the translated label on screen. So HatsOwned holds names like "Top Hat" and "Lab Goggles", and those only match while the same language is active. C_ProfileMenu and CheatCodeController work around this by translating int.Parse of the hat data's name before comparing or buying. That throws if a name is not an integer, and it still depends on the current language. I could keep storing names and translate at every comparison, but that keeps the language dependence. Storing the hat data's name, its text id, is stable everywhere.

The worlds-complete figure has a separate problem. GetNumWorldsComplete only checks that "TotalWorldsComplete" exists and then prints intworldsComplete, which the world percentage methods accumulate. It should show the profile's own TotalWorldsComplete value. Whether that value is derived from LevelsCompleted still needs a look.

In the tests, the shop scenario should now expect "74" and "76" in HatsOwned. A new case seeds a profile with 1_1 through 1_8 completed and 2_1 unlocked. It then opens the profile screen from the main menu with three Menu_Down presses and a select, and asserts that WorldsComplete reads 1/4.